Code that checks `Lab3D.mouseState` compares it against bare integers like 1 and 0. It is hard to tell which values mean "mouse held down" or "no button". The checks should read by meaning instead of magic numbers, so drag handling is clear and consistent across lab object scripts.

Right now this test tube script compares `Lab3D.mouseState` to the literal 1 in two places. In one, being on the layer named by the `KX0HrYNeb(2812)` lookup while in state 1 makes it zero the velocity and pause physics. In `UpdateTransFormForLink`, state 1 makes it return early so links don't fight a drag. Many other scripts repeat the same pattern, and at least one also tests for 0 as "released". Nothing in this script says what 1 means. The comments just say "mouse state is 1".

Named values fix that. I'm going to compare against `MouseState.MouseDown` here and use `MouseState.None` where 0 was meant. The change only works if `Lab3D.mouseState` becomes that enum type, so its declaration and every place that assigns it have to move together. Any remaining comparison to 1 would then stop compiling, which helps me find those. Behaviour should not change: MouseDown must keep the value 1 and None the value 0. A test should assign MouseDown and confirm the tube still freezes and skips link updates.